The JPEG rename-list field base class takes a constructor parameter called `supportsPreview`. Its doc comment claims it means the cached EXIF thumbnail can render the value. In fact it is passed straight through as the base `RenameListField`'s `isWriteSupported`. The name and documentation mislead anyone adding an EXIF field about what the flag controls: whether edits to the Preview cell are written back. The parameter should say what it actually means.

Today `JpegRenameListField` has a `supportsPreview` parameter, defaulting to false. It forwards the value unchanged as `isWriteSupported:` to `RenameListField`, and nothing else in the constructor uses it. So the "thumbnail can render" wording in the XML doc describes behaviour the parameter does not drive. The real effect is write-back of Preview-cell edits. I am renaming the parameter to `isWriteSupported` so it matches the base class. I am also rewriting the `<param>` doc to say that edits of the Preview cell are written back. The default stays false and the forwarding is unchanged, so behaviour is identical. I am not adding a separate preview flag, because nothing consumes one.

Callers that pass the argument by name break at compile time, which is helpful: it finds every call site. `JpegExifEditableRenameListField` passes `supportsPreview: true` and needs to become `isWriteSupported: true`. Other subclasses probably exist, and I still need to check them for the old named argument or a positional boolean in that slot. No new behavioural test is needed. An existing check that editable EXIF fields report write support, and that plain JPEG fields do not, still guards the default.